The path helpers in the settings code are cluttered with single-use temporaries, and one of them does a redundant one-argument Path.Combine. A region label also names the wrong method. Tidy these so the paths read plainly while every returned path stays exactly the same.

GetBackupFilePath stores the settings directory and the combined path in locals before returning them. GetDefaultFilePath does the same with the install folder from RegistryAccesser.GetInstallFolderPath, and it mixes tab and space indentation. The static GetFilePath is worse. It builds the full path from ApplicationData, SubFolderPath and FileName into a variable misleadingly called directory. It then passes that through Path.Combine with a single argument, which hands the string back unchanged, so the second call does nothing. The region around GetDefaultFilePath is labelled GetDefaultFolderPath, which no longer matches the method.

I'll return each Path.Combine expression directly, drop the no-op combine, and rename the region to GetDefaultFilePath. I'm leaving the array-form Path.Combine call in GetFilePath alone because it is correct and changing it gains nothing. The other files getting the same cleanup don't affect this one. Behaviour must not change. A test should confirm that GetFilePath still returns ApplicationData/SubFolderPath/FileName, and that the backup path still sits in the same directory as filePath and is named BackupFileName.